When the quest depth is 500 or more, the menu never picks a quest fish. It saves 0 on a fresh start, so the quest points at no fish. Deep players should get a quest fish drawn from the deepest pool, the same as at depths from 400 up.

In Main_Quest_Dog, Quest_Deep is sorted into bands to choose the Random.Range pool for Fish_Quest_Random. The top band is bounded as Quest_Deep >= 400 && Quest_Deep < 500. A depth of 500 or more matches no band, so the saved FishLOL_Quest_Fish is whatever the field already holds, which is 0 on a fresh start. Depth probably keeps growing past 500, so this is a real gap and not an impossible input. I will drop the upper bound and let the 400 band cover everything above it. This is simpler than adding another band, and no larger pool exists to draw from. Random.Range(1, 49) stays as it is. Negative depths still match nothing and still save the field value, so the comment needs to say only that.

The same band structure exists in Game_Reward's quest roll with Fish_catch_Deep. It needs the same fix so the two places agree. A test should set the quest depth to something like 505, open the menu with the save kept, and check that the stored quest fish falls within 1 to 48 rather than being 0.